The view tests mostly check that display settings read back what was set, not that they change what appears on screen. A view that ignored zoom edges, auto-resize on a new size, pixel aspect, brightness, contrast or border width would still pass. The pixel checks also depend on the default border, which shifts every coordinate. I want the suite to run on a borderless view and to prove from screenshots that each of these settings draws correctly. Brightness and contrast must leave the image data untouched, and each border style must give the right client size.

Right now the zoom test samples a red pixel at (61, 26) and a lime one at (58, 50). Those points sit a little inside and outside the scaled image, probably to step around the default border and any blending at the edges. After the form is resized to 220 by 100, the test takes a screenshot only to pump messages and checks just the "size 220x100" event. The aspect, brightness, contrast and border-type tests assert nothing about pixels or client size. So the rendering path can be wrong while the whole suite stays green.

First I make the shared fixture deterministic. The base view gets BorderStyle None, so the 200 by 100 client area maps one to one onto screen pixels. The comment on the fixture should now call the view borderless. With that in place, zoom 2 puts a centred image exactly between (60, 25) and (139, 74). I want the test to pin both corners and the lime pixel at (59, 50) right next to the left edge. The claim is that scaled edges are not blended with the background, and a drawing path that smooths or offsets by one pixel would fail here. I keep the bounds exact and do not loosen them.

For resizing I could keep CropImage and check scroll state, but that shows nothing visible. Instead I switch to BestFit for that step. Then the 160 by 100 image must be centred again in the 220-wide client, with lime at x 25 and red at x 185. This proves the view lays itself out as soon as the size changes, not on some later paint. Afterwards I restore CropImage, so the later ZoomFactor and ScrollPosition checks run as before. For aspect 2 by 3, I sample the top and right edges of the drawn image, following the comment that it comes out 40 by 37.5.

Brightness and contrast need a flat grey image so that one pixel tells the whole story. With 100 grey, brightness 20 should show about 151, and adding contrast 50 about 137, each with a tolerance of 1. Brightness -50 with contrast 0 should show black. The key edge case is that these are display-only settings. ToBitmap on the image must still return 100 grey, or the view is changing the caller's data. For borders, Size3DRaised should leave a 196 by 96 client, Flat / FixedSingle 198 by 98, and None the full 200 by 100. That ties the two border properties to real layout and not only to each other.

The tool tests elsewhere also drive real mouse input. Some of them change alongside this work, for example by leaning on the default vertical wheel step. I keep their expectations consistent with the borderless fixture, because click coordinates now land on image pixels without an offset. Whatever code the new assertions expose as wrong still needs a look once the tests run.